Enum members in the shared framework now carry their Czech display names, for example Vratka_jistiny, Zařazení, Služba, Sídlo and Platební_karta. The application code still uses the old ASCII-only member names, so it no longer compiles against the framework. References need to match the new member names so the build works again and behaviour stays the same.

In this file, when printing a loan, two branches look up the principal-refund document. The TisknoutVratkuJistiny branch prints the refund slip, and the ZobrazitDokladJistiny branch takes its Doklad as a PokladniDoklad. Both search zapujcka.DokladyZapujcky for DruhDokladu equal to DruhDokladuZapujckyEnum.VratkaJistiny. That member has been renamed to Vratka_jistiny, probably so the name reads as the Czech label with the underscore standing for a space. The old name won't resolve. The fix is to point both lookups at the new name and leave the FirstOrDefault and null-check logic untouched.

I'm not adding an alias or an extension that maps the old name. The rename is the intended public surface, and callers across the application are being updated the same way: Zařazení, Služba, Sídlo and Platební_karta in other files. One thing still needs a look: whether any persisted or serialized values depend on enum names rather than numeric values. If they do, a rename could break stored data. A test should confirm that the refund document is still found and printed or shown for a loan that has one.